Several per-batch test hosts each carry their own copy of the same helpers: a press-and-release mouse click at a screen point, an object lookup, and the wait from a game's scene to its shared bundle being ready. The copies have drifted apart, for example in how a missing bundle is handled. I want one shared version of each that every game test uses, with no change in what the tests check.

Games12Host has its own ClickAt (mouse down for one frame, up the next), a Find that only forwards to GameHost.Find, and a PlayLevel. That PlayLevel clicks the menu item, waits for the scene, and then waits for sharedBundle?.currState to reach Ready. GameHost already has a level-playing path that does the same, except it also waits on a loaded predicate that defaults to BallBalanceCollectables, and it reads sharedBundle without the null check. Games13Host and Games14Host each have another copy of the click, and another copy of firing GameStartCommand and waiting for the bundle. The same helpers are repeated across batches, so the fix is to make GameHost the single owner rather than add a base class to the hosts.

I'll give GameHost a ClickAt taking a Vector3. The Vector2 call sites in the spot-the-difference tests still compile through Unity's implicit conversion. I'll also add a StartGame for games without a level menu, and switch GameHost's wait to sharedBundle?. so a bundle that is still null keeps polling instead of throwing. Games12Host.Play then calls GameHost.PlayLevel with () => true, so it doesn't wait on a ball-balance object. Its assert drops the "Exception" log line as the failure message, which is a small loss in diagnostics. Every call site of Games12Host.Find and ClickAt in the fish, memory and spot-the-difference tests has to move to GameHost. The existing tests should pass unchanged; that is the real check.